The signature-reporting code in the setup tool's diagnostics stores the executable's own path in a one-use local, `selfPathForSig`, before passing it to the certificate lookup. The block should read more simply, with the same output and the same error reporting.

Today the block reads `Assembly.GetExecutingAssembly().Location` into `selfPathForSig` and uses it only once, as the argument to `X509Certificate.CreateFromSignedFile`. The result goes into `signerInfo`, and when that is not null its subject is appended to the report. The local adds no clarity, because the comment above already explains that the signer of the executable's own file is being read. I am passing the location expression straight into the call and wrapping the line so it stays readable. This matches the other cleanups I am making to single-use temporaries elsewhere in the code.

Behaviour should not change. The location is still read inside the same try scope, so an unsigned file or an empty location still throws at the same place and is reported the same way. A null return is still handled by the existing check. A test should confirm that the signer subject line is unchanged for a signed build and that an unsigned build still reports the exception message.